In the regulation report edit form, the report info panel (_reportInfoVGridControl) should show each field as a row with a readable Russian caption beside its editor: "Режим измерений", "Дата", "Время", "Заголовок таблицы". The edit test should find and drive these editors by the caption a user sees.

The test currently gets each editor by calling grid.GetEditor with internal keys such as "Time", "MeasurementMode", "Date" and "TableHeader". The panel is being reworked into a two-column table, with a caption Label in column 0 and its editor in column 1 of the same row. Name-keyed lookup probably goes away or stops being the way to find fields. So the test should find the Label whose Text matches the caption, take its row from grid.GetRow, and fetch the control at column 1 with GetControlFromPosition. I could keep a name-keyed helper on the grid just for tests, but that keeps an API the production layout no longer needs. Caption lookup also ties the test to what users actually see.

Edge cases: First throws if a caption is missing or renamed, which gives a clear failure. Captions must be unique within the grid. The Date editor must still be a DateTimePicker for the cast to work. The test should still check that "09:05" is shown at first, then apply the edits once through _cancelSimpleButton and again through the save path, and confirm the result in each case.